The test methods in JobTests carry numeric prefixes, J1_ through J10_, in front of names that already describe the behaviour, for example J1_PlayerWalksJumpsAndLands and J10_CancelTogglesTheMenuAndExitQuits. The numbers add nothing: they tie each test to a position in a list, they make reports harder to read, and they force renumbering whenever a test is added or reordered. I want every test in this class named only for the behaviour it checks, with no ordinal prefix. The test bodies and what they assert should stay exactly as they are.

JobTests holds ten [Fact] methods, each named with a J-number prefix followed by a descriptive phrase: J1_PlayerWalksJumpsAndLands, J2_ClicksMoveAnObjectBetweenFloors, and so on up to J10_CancelTogglesTheMenuAndExitQuits. The descriptive part already says what the test covers, such as a box holding the player until it leaves, the door finishing the stage for a player with the key, or the lift waiting for its boxes. The prefix is only a sequence number. That numbering also sorts badly as text, because J10 ends up next to J1 in many runners, and anyone inserting a test between two others would have to renumber the rest.

The fix is to drop the "J<n>_" prefix from each method name and change nothing else. I could switch to some other scheme, such as grouping by feature or using the DisplayName argument on [Fact], but that adds structure nobody asked for. Plain descriptive method names are the usual convention and are enough here. I keep the inner underscore in TheLiftWaitsForItsBoxes_ThenPressesItsButton, because it separates two steps of one scenario and is not part of the numbering. I also keep the spelling "Gasi" in BlueButton2OpensBothPanelsAndDropsTheirGasi, since it probably refers to an object name in the scene and I am not going to guess at it.

Renaming [Fact] methods does not change what xUnit runs, and the bodies stay as they are, so the assertions, Put/Click/Play calls and frame counts are unaffected. What can break is anything outside the class that refers to the old names: CI filters, scripts or docs that select tests by name such as "J3_...". Nothing else in the code changes with this. Those references still need a grep across the repository, along with any check that tests run in a certain order. xUnit does not order tests by name by default, so the prefix probably never controlled order, but I want to confirm that no custom orderer depends on it.

No new test is needed because no behaviour changes. The check is that the class still builds and all ten facts are discovered and pass under their new names, with the same count as before, which shows no method was dropped or duplicated in the rename.